Local date/time values are written and read incorrectly. When written, the offset suffix ignores daylight saving, so summer dates carry the winter offset. The text also follows the current culture, so under a non-Gregorian calendar or unusual digits the output differs from machine to machine. When read, values with only a year fail because the missing month and day make construction throw. Values with an explicit offset are shifted the wrong way, so they do not come back as the matching UTC time. Writing and reading should be culture-independent, reflect daylight saving, and give correct UTC times.

On the writing side, the value is converted to local time only when its Kind matches one particular value, and the others are written as they stand. The offset suffix then comes from GetUtcOffset() alone, which is the base offset, so a date that falls in daylight saving gets a suffix an hour off. The date text is produced with ToString using the current culture, so its calendar and digits can change from machine to machine. On the reading side, the year group is parsed with int.Parse and the other numeric groups with TryParse. An absent month or day stays zero, and the DateTime constructor then throws. The DateTime is built with CultureInfo.CurrentCulture.Calendar, so the parsed year is read in whatever calendar the machine uses. Finally the offset, chosen from the relation group as parsed, negated, or zero, is added to the time.

Adding the offset is backwards. A local time written with a positive offset is ahead of UTC, so subtracting it gives UTC. The negated branch already flips the sign, so subtracting the chosen TimeSpan gives the right direction for both relations. The result still has an unspecified Kind, and the comment should say it is UTC. For month and day I plan to raise zero to one with Math.Max. I prefer that to reworking the regex or catching the exception, because a year-only value should simply mean the first of January. Both the formatting and the calendar move to CultureInfo.InvariantCulture, so what is written and read uses the Gregorian calendar everywhere.

For daylight saving I keep GetUtcOffset() as the base and add the difference between TimeZoneInfo.Local.GetUtcOffset(dateTime) and TimeZoneInfo.Local.BaseUtcOffset. That keeps whatever base offset this class reports and only adds the seasonal shift, rather than replacing it outright with the system offset. One edge case is a value whose Kind is left as is: it is probably treated as local by GetUtcOffset. Times that are ambiguous or skipped at a transition take whatever the system picks. The zero-offset branch now also triggers only when the combined offset is zero.

Tests should cover a summer and a winter date in a zone with daylight saving, checking the suffix for each. They should run once under a culture with a non-Gregorian calendar, check that a year-only string parses to the first of January, and check that a string with a positive offset and one with the negated relation both come back as the correct UTC instant. A round trip from writing to reading should give the same instant. Any callers that relied on the old added-offset result probably need a look.